The piece rotation and row calculation code is hard to read. A temporary holding the top gem is misnamed for where that gem ends up, the rotation flag is set twice, and there is an unused local and a multiply-by-one on the falling gem's speed. I want this cleaned up with no change in gameplay.

When the piece rotates, the top gem is saved in gemFutMid, the gems shift (gemUp takes gemMid, gemMid takes gemDown), and the saved gem goes into gemDown. So the name points to the middle slot, but the gem ends up at the bottom. Renaming it gemFutDown makes the cycle readable. isRotating.x is set to speedLateral as soon as the guard passes and again just before the block ends. I need to confirm that the position code in between never reads or resets it. If it doesn't, the second assignment does nothing and can go.

CalcularPosY makes a posicion copy it never uses and an intermediate a that it only rounds. Collapsing this to a single Mathf.RoundToInt of transform.position.y + 3.5f gives the same posy. In Gem, speed = speed * 1 leaves speed unchanged, so I can delete it. Nothing here should change behaviour. A test should confirm that one rotation still moves the old top gem to gemDown and the other two up one slot. It should also confirm that posy is unchanged for a few y values, including ones that land exactly on .5 after the offset.